Each call to HideConciergeWithCallback adds another OnFinishedHide handler, and these handlers can fire more than once. That re-runs the caller's callback, or tries to destroy the concierge again. Each call's handler should act exactly once, however often the hide-finished event fires.

Today HideConciergeWithCallback calls _conciergeAnimation.Hide(0f, false) and then subscribes a lambda to OnFinishedHide. The lambda never unsubscribes, and the summary already warns that every call adds another handler. With no callback, the object is destroyed through TalriDor.InstanceManager.Destroy. With a callback, the object stays for reuse, so a later hide fires the event again. Every old lambda still attached then runs its callback a second time. The stale lambdas can also attempt a destroy on an object that is already gone.

I am adding a local handled flag captured by each lambda. It returns early after the first run. I considered unsubscribing instead, but that means holding the delegate in a named local so the lambda can remove itself. The flag is smaller. It still leaves the inert handlers attached, so the handler list keeps growing. That is worth a later look. The summary comment needs to say the handler runs once. A test should hide with a callback twice and assert that the first callback fires only once.